Receipt printers that take the QR code as an image (the TSP100-style device with a presenter) should print it correctly, in bands of 24-dot columns. Today the rasterized lines come out with the bits inside each byte reversed, so the code prints mirrored in 8-dot groups. The lines must match the printer's graphics bit order, where the low bit of a byte is the leftmost dot.

Right now `ImageRasterizer.Blocks` wraps each band's lines from `MonochromeImage` straight into an `ImageBlock`. The base class packs pixels with the high bit as the left dot, but the graphics lines this module sends to the printer use the low bit as the left dot. Since the Tsp100 `Descriptor` now prints the QR code as an image through `PrintImage`, every byte would come out mirrored. The fix belongs in the rasterizer's output. I'll map each line to a new `ImageLine` with the same `Number` and every data byte bit-reversed by a small `ReverseBits` helper. I won't change the base class packing, since other consumers probably rely on MSB-first order. The doc comment should state the convention.

A test should check the byte stream for `PrintQrCode("abc", Small)`. It should check for unidirectional mode, ESC * 33 bands with three of them for 60 rows, and a width of 64. It should also check for 3 bytes per column followed by LF, restore of bidirectional mode at the end, and the exact bytes of columns 8–9, which expose any bit-order error.